When a winning line pays from the right-hand side, the non-winning icons on that line glow on the wrong reels. The win label also jumps horizontally instead of staying where it was. Both look wrong to players. Inverted wins should glow their non-winning icons correctly, and the label should keep its horizontal position.

The loop over positions from winSquaresQnt[i] up to 5 applies IconStaticGlow to reel j at squarePositions[i, j]. That assumes the win always counts from reel 0. When invertStatus[i] is set, the winning run starts at the right edge, so these trailing positions should be mirrored. I map j to 5 - j - 1 in that case and use the mirrored index for both the reel argument and the squarePositions lookup, so row and reel stay consistent. For example, with 2 winning squares inverted, glow goes to reels 2, 1 and 0. I mirror inside this loop rather than building a separate loop for inverted lines, which keeps the change small.

The label bug is a space mismatch. Its localPosition is built from transform.position.x, which mixes world and local coordinates, so the label drifts whenever its parent is offset. Reading localPosition.x keeps x unchanged while y is set. A test should check the glowed reel indices for inverted and normal lines, and that the label's local x is unchanged.